Building the label-printing models produces compiler warnings. CommandParameterList hides members of its List base class without saying so, and the CommandParameter constructor contains a redundant null check. The build should be warning-free and the hiding should be explicit, with no change in behaviour.

CommandParameterList derives from List<CommandParameter> and declares its own Add(CommandParameter) and a Count() method. Both hide inherited members: Add has the same signature as List.Add, and Count() shares its name with the List.Count property. The compiler warns about implicit hiding in both cases. The doc comment on Count already states that the hiding is intended, so marking both methods `new` records that intent and silences the warnings. I could rename or delete the wrappers, but the class carries COM-interop attributes and implements ICommandParameterList. COM callers, and probably that interface, depend on those exact names, so renaming would break them.

In the CommandParameter constructor, the else-if checks `_Type == null`. That is always true at that point, because the preceding `if` already handles non-null `_Type`. I am dropping only that redundant test. Type is still inferred from `_Value.GetType()` when no type is passed and Value is non-null. A test should pin down three cases: an explicit type wins, a null type with a value infers the value's runtime type, and both null leave Type unset.